The end-of-run tests build their dig by hand instead of playing it. They switch on the miner, force-select mine 1, set dig health, broadcast the prepare message, start the energy and set the alive and in-game flags. That skips the real entry path a player uses, so the tests can pass while starting a dig from the map is broken. The tests should start their dig the way a player does: tap the map's first mine and start digging from its booster screen. They also need to cover what follows a treasure-chest decision.

Today `Dig()` sets the game into a dig state by poking internals: it activates the digger, calls `forceSetSelectedMine` with mine 1, sets `digHealth` to 50, broadcasts "OnPrepareStart", calls `startGame(false)` on energy, and flips `IsAlive` and `isInGame`. Each of these is a guess at what the real start does, and any step the real flow performs that isn't copied here is missing. I'll replace it with the player's path instead: tap "minePrefab0", click the active "StartDigButton", then step the engine once so the start takes effect before I add the 2 wood and 30 coins to the session bags. The chest tests get the same treatment. Keeping the hand-rolled setup would be less work, but it keeps testing a state the game never reaches on its own.

One side effect follows. A dig started for real probably runs on through its end screens, so the treasure-chest test can't simply stop at the decision screen. After asserting the decision screen, the `endLevelState` and the `chestData`, I'll tap the decision screen's sell button and then the stats screen's continue button. That leaves the game out of the end flow before the test moves on to equipment. The tests should still pin down that the chest decision screen is the one displayed and carries the generator's chest data.